The Roles page shows each role's members as they were when the user logged in. Users added, moved or deleted afterwards do not appear until a fresh login. The page should show each role's current users when it is opened and when Reload is used.

Right now BPXMDRoleMgr.LoadAll loads aXMDRoleList. When fChild is true, it then fills each role's aMDUser by filtering BPXMDUserMgr.aXMDUserList on XParent_IDX == r.IDX. That step runs only inside LoadAll, and probably only at login. After that, each role keeps a stale collection even while the user list changes. The Roles page reads MDUserRoleMgr.aXMDRoleList and never regroups the users.

I'll move the per-role grouping into its own public static method. LoadAll with fChild will call it, and the Roles page will call it on open and on Reload. I don't want to call LoadAll(true) from the page, because that would also reload roles from BPAppMgr.bt for what is only a regroup of data already in memory. The method rebuilds aMDUser from whatever aXMDUserList holds, so it depends on that list being current. I still need to check that edits update it. The page also needs a using for GaldeLin.CoreBT. A test should add a user to a role after LoadAll, call the method, and confirm the user appears under that role. It should also confirm that a role with no matching users ends up with an empty collection, not null.